Five boolean fields in the Animator code say whether a keyframe for Left, Top, Bézier point, Width and Height exists at the current time when a resize begins. They are named namesToken, managerCache, currentVersion, currentNames and logHeader. Nothing in those names says what they hold, so anyone reading the resize start/complete logic has to trace each one back to its assignment to know which property it tracks. That invites mix-ups in conditions that combine them. The fields should have names that state plainly which property's "key at current time" state each one holds, with behaviour unchanged.

Today each block in the resize-start code checks one animated property. If it finds a keyframe with a non-null KeyValue at the current time, it adds that single key to the matching dictionary (leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames, heightKeyFrames) and sets a flag to true. Otherwise it adds all of that animation's KeyFrames and sets the flag to false. The flags are namesToken for Left, managerCache for Top, currentVersion for Bézier, currentNames for Width and logHeader for Height. A comment at the field declarations already explains them as "a key exists at the current time", set in ResizeAndElementViews and read in TransformCompleted, but the names contradict that comment.

The confusion is worst where the flags are combined. In the record-mode template region, the test for whether left changed is "oldLeft != currentLeft || (logHeader && managerCache)". That reads as nonsense until you map logHeader to Height and managerCache to Top. The completion code has the same problem: "!currentNames || widthKeyFrames[element].Count == 0" hides the fact that this decides whether the Width start value gets shifted. These names make it easy to pass the wrong flag, and hard to notice if it already has happened.

I'll rename each field after the property it tracks: leftKeyAtCurrentTime, topKeyAtCurrentTime, bezierKeyAtCurrentTime, widthKeyAtCurrentTime and heightKeyAtCurrentTime. I considered merging them into a collection keyed by property name, since each block is near-identical, but that changes structure and lookup cost for no functional gain and needs a wider refactor of the per-property dictionaries. A pure rename keeps every assignment and condition exactly as it is, so it is easy to review.

Because these are private fields of a class split across several files, every use must change together. That covers the declarations, the five set sites, the left and Bézier guards in the template region, the two compound height-and-top conditions, and the width, height, Bézier, left and top checks in the completion handler. Any missed reference won't compile, which is a useful safety net. I must keep each mapping exact, so that logHeader becomes heightKeyAtCurrentTime and managerCache becomes topKeyAtCurrentTime even inside the compound conditions. I won't "fix" the compound conditions while I'm there. Whether the left/width change test should really depend on height and top is a separate question that needs its own look.

No behaviour should change, so tests should pin down the current resize outcomes. Resizing an element with a key at the current time should alter only that key. Resizing without one should shift all keyframes and the start value. A check on each of Left, Top, Width, Height and Bézier, in and out of record mode and on main and non-main storyboards, would confirm that the rename mapped every flag correctly.